On the Employees page-break form, the photo, text boxes and combo boxes sometimes show the wrong employee, or nothing at all. This happens after a record is deleted but not yet saved, after a new record is added, or when the bound list is sorted or filtered. The counter still reads correctly, but the fields come from a different row. A new record with no photo also raises an error message box. The fields should always match the record the navigator is on, and a missing photo should just leave the picture empty. The same fix belongs on the sibling forms that navigate this way.

Today the position-changed handler reads the binding position for "Employees" into icurrent. After writing the counter label, it passes that integer to LoadPictureBox, SetTextBoxes and SetComboBoxes. Each helper then reads objEmployeespagebreakDataSet.Tables("Employees").Rows(icurrent) directly. The comment above those calls already admits the assumption: the binding position equals the table's row index only when there is no sort, no filter, and no deleted row ahead of the current one.

The cause is that the currency manager works over a view of the table, not over the Rows collection. A row deleted without saving stays in Rows, marked Deleted, but disappears from the view, so every later position is off by one. A newly added row sits in the view before it is in Rows, so Rows(icurrent) can be out of range or the wrong record. Sorting or filtering breaks the mapping altogether. The fix is to stop translating a position into an index and ask the binding manager for the row it is showing.

I'll put a small shared helper, northwind_m.CurrentRow, in the common module. It takes the BindingManagerBase and returns the DataRow behind its current item, which is probably the Row of the DataRowView it exposes. Each helper then takes a DataRow instead of an Integer, and every Rows(icurrent).Item(...) becomes row.Item(...). I prefer this to recomputing an index by scanning Rows and skipping deleted ones. That scan would still be wrong for sorted or filtered views and for pending new rows, and it would have to be repeated in every form. Passing the row also removes the repeated long dataset expressions in SetTextBoxes and SetComboBoxes. LoadPictureBox keeps its tablename parameter so the signature barely changes, even though it is no longer needed to find the row.

The photo needs its own handling. Today a DBNull Photo fails the cast to Byte() and is reported by the message box in LoadPictureBox. A freshly added row has a null photo, so adding a record would pop an error. I'll set p.Image to Nothing first and exit when the field is DBNull. That also stops the previous employee's picture from lingering when moving to a record without one. The 78-byte OLE header skip stays as it is. The start-up path currently calls SetTextBoxes(-1), which only makes sense with an index. It becomes SetTextBoxes(Nothing), and the first row access throws inside SetTextBoxes' own Try and is discarded, as the -1 index did before. The comment in that load block should say the refresh reads the current row rather than rows by index.

The same index assumption exists in the plain Employees form, in the Orders form's refresh of the subform grid, ship-via group and combos, and in Categories for the product grid query and picture. Those get the same treatment so the shared helper has one meaning everywhere, and their comments need updating where they describe position as a row index. Any other form that still indexes Rows by position probably needs a look too.

A test should delete an earlier employee without saving, move forward, and check that EmployeeID_txt, the names and ReportsTo match the record the navigator claims. It should add a new record and confirm that no message box appears and that the photo is cleared. It should also move between a record with a photo and one without, and check that the picture does not carry over. With the list sorted, the fields should follow the sorted order.